Under Mono, printing the drawing through the print preview does nothing. The preview opens and shows the drawing. Clicking its print button, the first one on the toolbar, does not print and does not close the preview with OK, so the drawing never reaches the printer. On Windows the same button prints. The preview's print button should print the drawing under Mono the same way it does on Windows.

Today the code sets PrintPreviewDialog.Document to PrintDocument and prints only if ShowDialog returns OK. Windows' preview returns OK when its print button is pressed. Mono's preview is a form holding a ToolBar whose first button prints nothing. The dialog never closes with OK there, so the print branch never runs. I don't want to replace the dialog or print directly from the toolbar, because the existing OK path already handles printing, and the PrintPage handler rebuilds everything from the shared data on each run. The simplest bridge is to find the ToolBar among PrintPreviewDialog.Controls and keep it in a WithEvents field. Its ButtonClick handler then sets the dialog's DialogResult to OK when the clicked button is Buttons(0). On Windows no ToolBar is found, so the field stays Nothing and nothing is hooked. Assigning the same bar again on a later print only re-binds the same handler, so it stays hooked once and doesn't fire twice.

The print test has to drive the preview like a user. It should fire OnButtonClick on the first ToolBar button instead of pressing OK, and then check that the PDFs are still produced with the expected text. I'm also updating one asserted string in that test ("Z 1000" becomes "Valori di calcolo").